The torsion check equations refer to design variables by names that no longer match the consistent naming used across the variable catalogue, such as `tautRdmax` and `fcd`. Every torsion equation should point at the correctly named variables, so the report builds and shows the right symbols.

The maximum torsional stress equation builds τ_Rd,max from ν, f_cd, θ and related terms. It looks up `EnumVariable.tautRdmax` and `EnumVariable.fcd`. The variable enum is being brought to one capitalised naming scheme, so these lowercase members will probably no longer exist. They become `TautRdmax` and `Fcd`. The same renaming reaches the sibling torsion checks: `TautRd`, `TautRdsw`, `TautRdsl`, `TautEd`, `EpsX`, and `M_x` in place of `Mx`. I could keep old aliases in the enum, but two members for one quantity would blur the symbol and description lookup. I would rather update every reference in one pass.

In this equation, `nu_06_2_06_2` and `Theta` keep their names. The values from `torsionResultVM` are also untouched, so the rendered numbers should be the same as before. Some sibling equations also move their outcome unit system to `UnitSystem.NONE`. Whether that applies here still needs a look. A test should render this equation and confirm that τ_Rd,max and f_cd resolve to their proper symbols and that the printed values are unchanged.